The board logic hardcodes its dimensions as bare numbers: 4 for columns and 3 for rows. These appear in loop bounds, row range checks, and front-to-back scans across several partial files of the game state. That includes base-blocking checks, targetable-unit checks, auto-attack ordering and target selection. Anyone who changes or audits the grid has to find every literal by hand, and it is easy to miss one. All of this should read the board's declared row and column counts so the grid shape is defined in one place.

In this file, several places assume a 3×4 board through literals. The base-blocking check scans columns with `col < 4`. `HasTargetableUnitInRow` rejects rows with `row >= 3` and then loops four columns. The auto-attack pass loops rows with `row < 3`. `FindAutoAttackTarget` scans for taunt over four columns, then walks from the enemy's front column with `k < 4`, guarded by `col < 0 || col >= 4`. Other partial files do the same. `ToIndex`, `ToRow` and `ToCol` multiply and divide by 4. Neighbour lookup uses `rr >= 3` and `cc >= 4`. The effect-executor context returns 4 and 3 directly. Nothing is broken today, but the shape lives in dozens of literals that have to agree.

I'm replacing each literal with `BoardCols` or `BoardRows`, which the sibling files now use as well, including the `IGameContext` properties. I'm not adding per-method helpers or a "cells in row" enumerator here. A mechanical swap keeps behaviour identical and makes a reviewer's job a simple equivalence check. The numeric comments ("scanning columns 0..3", "Rows outside 0..2") still describe the current board, so I leave them alone. `CellCount` should probably be checked so it agrees with `BoardRows * BoardCols`. I also need to confirm that `BoardCols` and `BoardRows` are defined somewhere every partial file can reach.

Edge cases mostly concern the front-column walk. With a front column of 0 or 3 and step ±1, four steps stay in range, and the bounds guard only matters if the constants change. That guard now uses `BoardCols` too. Tests should confirm the behaviour has not changed. Auto-attack picks a visible taunt first, otherwise the front-most visible unit in the row. `HasTargetableUnitInRow` returns false for rows -1 and 3. Base blocking only considers the attacker's own row. Index round-trips, such as cell 6 being row 1, column 2, should still hold.